An encrypted database can be exported to an SQL file on the desktop, but nothing checks that restoring from that file brings back the data as it was. Exporting to SQL and restoring from it should give back exactly the saved rows, so this path needs a test.

The backup test already changes rows, restores an earlier backup, and checks two things. The rows match the snapshot in before, and ElveVoMessages showed msg_AreYouSure then msg_RestartApp. Neither step touches the SQL route for an encrypted database. So I extend the same test. For the encrypted case only, it changes the rows again and reopens FrmBackup. It clicks btnExport, then checks radSql and restores from the file btnExport is expected to write: a .sql on the Desktop named with today's date as yyyy-MM-dd. The unencrypted case returns early.

The restore asks the same two questions as before, so I queue two answers. Yes confirms the restore and No declines the restart, which keeps the test process alive. The assertion that pins the behaviour is that Rows() equals before again after the SQL round trip. The test depends on the export filename and the restore filename computing the same date. That probably holds, but not if the run crosses midnight. It also leaves a file on the desktop, which may need cleaning up.